In the ISO-selection flow of MainWindow, the flag that marks the ISO→FLAC card is named `isB01`. The name says nothing about what it means, so a reader has to trace it back to `sourceName == "CardIsoToFlac"`. Give it a descriptive name so the skip-extraction logic reads clearly. Behaviour must stay exactly the same.

Right now `isB01` is true only when `sourceName` equals "CardIsoToFlac". It is used in three ways: to skip the dispatch engine (together with the check that both stereo and multichannel DSF files exist), to force both `stereoFile` and `multiFile` into `_selectedFiles` even when those files are absent, and to set `_isFlacMode`. The name is unclear, so each of these conditions is hard to read without scrolling back to where it is assigned. I'll rename it to `isIsoToFlacCard`, which mirrors the card name it tests. I won't introduce a constant or pull the card check into a helper, because this flag is the only consumer and a local name is enough. The comparison, the `||` structure and `_isDffMode = false` all stay as they are. This is a pure rename, with nothing else to change here, and the surrounding cleanup elsewhere follows the same idea.

The existing comment still matters: for the FLAC card, both paths are added even when the files don't exist yet. The rename must keep every one of the three uses in place so that quirk doesn't change. A test, if one exists, should confirm that choosing the ISO→FLAC card with no cached DSF files still adds both paths and sets `_isFlacMode`. For the other ISO card, it should confirm that extraction is skipped only when both files exist.